The server plugin's diagnostics for metadata parsing, snapshot cleanup and the camera's RTSP connection are not ending up in the plugin's own log files. Messages about malformed metadata, parse exceptions, old snapshot removal, reconnects, and connect or login failures go to the older debug output. When a site reports missing detections or dropped connections, we have nothing on disk to look at. All of these messages should be written to the plugin's log folder with their current wording, so field problems can be diagnosed from the log files alone.

Right now every diagnostic in this file goes through DebugLog.WriteLine. That covers the null root and null attribute-collection checks in CheckHasObjects, the AddNamespace failure, and the null Attributes check in CheckHasMetaImage. It also covers the Scale and Translate lookups and their parse failures, the BoundingBox and ImageRefShape lookups, and the old-image removal in DeleteOldImages. On the connection side it covers CloseRtsp enter and leave, the start and end of the reconnect, the Connected, ConnectFailed, LoginFailed and Disconnected event cases, and the missing media id in the callback map. Most of these sit in catch blocks or early returns, so they are exactly the lines we need when detections silently vanish.

The plugin role now gets a configurable logger in OnPluginLoaded. It calls GenetecLogger.SetEnv with a Log folder next to the assembly and the prefix "AICameraServer_". Anything still going through DebugLog probably never reaches that folder. So the fix for this file is to send the same messages through GenetecLogger and import AICameraCommon.Log.

One alternative is to leave the call sites alone and make DebugLog forward to the new logger internally. I prefer to replace the calls directly. DebugLog may be shared with other components where writing into the server's log folder would be wrong, and the metadata-checking file is being converted the same way, so the server code stays consistent. I keep every message string exactly as it is: people already search for these prefixes, such as "[MetaRepo::CheckHasObjects]" and "ParseMetadata :". Only the destination changes, and no control flow changes. Every early return and every `return null` or `return false` stays where it is.

Some edge cases need care. Reconnect does its work inside a delegate, and the media event callback and the processing timer run on other threads. The logger has to tolerate concurrent writes, and I still need to check that in its implementation. Logging can also happen before SetEnv has run, for example from a static path or a test that never loads the plugin. I need to confirm the logger then does nothing or falls back gracefully rather than throwing, because many of these calls sit inside catch blocks where a second exception would escape. The exception messages include the full e.ToString() and, in the checking file, the whole metadata with newlines flattened, so lines can be long. That is acceptable for a file log.

Beyond this file, every server file that still calls DebugLog needs the same treatment. That includes the metadata checker already in progress and whatever else sits under AICameraServer. I'll search for remaining DebugLog references on the server side so nothing keeps writing to the old sink. The client side I leave for a separate look.

For tests, the new test project already builds camera frames with CameraData.Frame and CameraData.Object. A good test configures the logger to a temporary folder and feeds a frame with an object that has no BoundingBox or a malformed Transformation. It then asserts that the file with the configured prefix contains the expected message, for example "parseXmlObj::SelectSingleNode tt:Appearance/tt:Shape/tt:BoundingBox return null", and that parsing still returns null. A second test should drive the connection event path with ConnectFailed and check that both the log line and the Connected flag come out right. Test parallelization is disabled, which is probably because the logger holds global state, so the tests must reset it between runs.